The admin and staff login callbacks in UserLoginUI each repeat the same handling of the server reply. Each one shows the network error screen when the request fails, parses the JSON, and shows "登录失败：" plus the server message when the result code is non-zero. Keeping two copies in step is error-prone. Both paths should share one place for this, with the behaviour the user sees left exactly as it is.

Today OnAdminLogin and OnStaffLogin both start with the same block. If error is non-empty, they call BusinessUIManager.Instance.ShowNetwrokErrorUI and return. Otherwise they deserialize ret into a ResultLoginUser with JsonUtility, and if result.ret is not 0 they create a MessageBoxUI with "登录失败：" plus retMsg and return. Only after that do they diverge. The admin path stores the result, token and account on Businesses.Instance, and the staff path first rejects accounts whose info.uinfo.isValid is not 1. I'll pull the shared prefix into a private helper, ReadLogin, that returns the parsed ResultLoginUser, or null once it has already shown the relevant error.

Returning null keeps each caller to a single guard, and the path-specific checks stay where they are. I considered passing a success callback into the helper, but that would nest the differing logic and make the staff isValid check awkward. A tuple or out-parameter adds noise for no gain, because null already carries "stop, the user has been told". One edge case is unchanged: a malformed or empty ret still goes straight to JsonUtility as before. Behaviour should be identical for each path. A network error shows the network UI, a non-zero ret shows the same message text, and success continues into the existing admin or staff handling without any dialog. A test should cover those three outcomes for both callbacks.